Every data-object mapping states the column type twice: once in the field declaration, and again as an explicit type argument on each MapColumn call in the map action. This is noise, and the two can drift apart. We want all map actions across these data classes to rely on the field's own type, so that a field's type is declared in one place only. Loading and saving must behave exactly as before.

In this class the map action calls objectMapper.MapColumn<long> or MapColumn<string> for each field, such as _sptimeractionnum and _sptimeractionname, passing the field by reference together with its Columns entry. Because each field goes in as a ref argument, the compiler probably infers the generic parameter from the field's declared type. That makes the explicit argument redundant. It can still mislead: changing a field's type would then need a matching edit in the map action. The fix is to drop the type arguments and leave only the ref field and the column. I am not touching the order of the calls. The comment says binding follows the Columns list order, so the sequence has to stay the same, and no field may be added or dropped.

The same pattern shows up in many sibling data classes. Some use long, others the Int64, DateTime and String type names, and some use lambdas instead of anonymous delegates. I want to apply the same edit to all of them so the style is consistent. One thing needs checking: if IDataObjectMapper has a non-generic MapColumn overload, or a field's declared type differs from the type argument written today, inference could pick a different overload. I have to confirm each field's declaration matches the old argument. There should be no runtime change. A test should round-trip load and save for a few of these objects, including a string and a DateTime column, and confirm the values match.